Several names in the game scripts don't match what they hold. In RailsManager, the three groups that getRowPosition scans are called line1, line2 and line3, even though they are rows of the track grid. Rename them so readers aren't misled, without changing any behaviour.

RailsManager keeps three arrays, line1 = {0,1,2}, line2 = {3,4,5} and line3 = {6,7,8}. getRowPosition(int line) walks them in order and checks whether the given position index is in each one. Each array is really a row of the grid, and "line" is also used to mean a single position, as in the method's own parameter. So the field names read like a second meaning of the same word. I'll rename the fields to row1, row2 and row3, which matches the method name. I'll leave the values and the loop order as they are.

A shared enum or a 2D array would be tidier, but that is a structural change. I want this to stay a rename only. The fields are private, so the only other code to touch is the three foreach loops in getRowPosition. No test is needed beyond the project still compiling. Index 0 should still map to the first row and index 8 to the third. I'll do the same kind of rename in the other scripts where names are misleading.